The Edit, View and Bookmark commands (undo/redo, cut/copy/paste, case conversion, line operations, word wrap, brace matching and so on) have no tests. Several of their toolbar buttons and menu items also do nothing when clicked. They need covering through the real form.

Today FileJobsTests holds everything a UI test needs. It makes a random temp folder and a shown Form1 in its constructor, and Dispose tears both down. MakeFile writes a file into that folder, and TypeText sends SCI_REPLACESEL to the editor. A second fixture for the edit jobs would need all of this again, plus a way to send arbitrary Scintilla messages. I'm moving the setup into a MustInherit EditorTest base class with Protected members, and adding a Sci helper that wraps Form1.SendMessage. FileJobsTests then just inherits it. Each test still gets its own folder and form, so isolation stays the same.

Writing tests that click through PerformClick exposes a real problem. Handlers like ToolStripButtonUndo_Click, the cut, copy, paste and redo buttons, WordWrap and GotoMatchingBrace have no Handles clause, so clicking them probably does nothing. Those need wiring up. The tests should pin down the text after each operation and the Enabled state of undo and redo at both ends of the history.